When a BIL grid or a LAS-derived surface is flat (all cells equal), the import builds its grey bitmap and image value array from an invented range one unit wide. That range no longer matches the layer's stated MinValue and MaxValue. Both imports should use the grid's real range.

Today both the BIL import in imgBILSupport and the LAS surface import in imgLASTools compute a local ScaleMax. It is MaxVal when MaxVal > MinVal, and MinVal + 1 otherwise. They pass it to Create8BitBitmapFromSingleArray and to CalcImageValueArray, yet still set .MaxValue = MaxVal. On a flat grid the bitmap and value array are therefore scaled over MinVal to MinVal + 1, while the layer reports a zero-width range. Anything that maps pixels back to values or draws a legend from MinValue and MaxValue then disagrees with the image. The fix is to pass MinVal and MaxVal directly in both places and drop the local guard, so a single range describes the layer.

The open risk is the flat case itself. I still need to look at whether Create8BitBitmapFromSingleArray and CalcImageValueArray cope with equal bounds without dividing by zero. Any handling there should live inside those shared routines rather than in each caller. A test should import a flat grid through each path and check three things: no exception, MinValue equal to MaxValue, and a value array consistent with that range. It should also check that a normal grid is unchanged.